When a coordinate-trig calculation updates, views bound to the point's quadrant, angle mode, input validity, validity flag and error message do not refresh. For example, a parse failure never shows its error in the UI. Every computed property should announce its change so bindings stay current.

RaiseAllChanged in the Trigonometry namespace is the single place that fires OnPropertyChanged after an update. It announces only a fixed list: X, Y, Distance, the trig ratios through Cot, IsExact and SpecialAngle. A comment there already warns that any computed property left off the list stays stale in bindings. PointQuadrant, Mode, Validity, IsValid and ErrorMessage are missing from it. So after UpdateByAngle("abc", AngleMode.Degree) sets Validity to ParseFailed, nothing tells the UI that IsValid or ErrorMessage changed.

I'll extend the explicit list with those five names rather than raise a single change notification with a null or empty property name. Named notifications keep each listener's behavior precise, and tests can assert individual names. Once the list is complete, the warning comment no longer describes a live gap, so I'll drop it. The test should subscribe to PropertyChanged, trigger a parse failure, and assert that IsValid and ErrorMessage were both announced.